When a skill slot on the skill edit tab is empty, or the support slot holds no skill, refreshing the attribute icons breaks. Empty slots need to show a sensible default icon so the tab still renders instead of failing partway through.

The icon refresh loops over the slot indices. For each slot it looks up m_SelectItem[index] through MonoSingleton<SkillInfo>.instance.GetData and reads AttackAttribute to drive m_Icon[i].ChangeDisp. The support icon does the same with index 5. An empty slot probably holds zero or a negative id. GetData then likely returns null or no valid entry, so reading AttackAttribute fails. That stops the refresh, and later icons are never set.

The smallest fix is to clamp the lookup id. Any value of zero or less is replaced with 1 before calling GetData, in both the regular slots and the support slot. I'm not adding a null check that hides the icon, because the code makes the icon visible right after, and showing a default is consistent with that. I still need to check that skill id 1 exists in SkillInfo. A test should refresh the tab with empty regular and support slots, with values of 0 and negative, and confirm that every icon is visible and that ids above zero still show their own attribute.